In the batch signing code, the failure result for a row is written out in full twice: once when signing returns unsuccessfully and again in the exception handler. The two copies differ only in the error message, so they can drift apart. I want a single definition of what a failed row looks like, with behaviour unchanged, so later edits to that result shape only happen in one place.

Right now the per-row method in `BatchSigningService` builds a `BatchRowResult` for failure in two places. When `signed.Success` is false, it builds an inner row record from `batchJobId`, `person.RowIndex`, `person.FullName`, `false`, the error and two nulls. It wraps that with `certName`, null, `cardName` and null. The catch block builds the same thing with `ex.Message`. The nested `new(new(...))` is long and easy to get wrong if the record gains a field. I'll declare a local function right after `certName` and `cardName` are computed, taking only the error string, and call it from both spots. A local function fits because it captures `person`, `batchJobId` and the file names directly, so nothing needs to be passed around. A private helper method would need all of those as parameters and would add noise.

The local function has to be declared before the `try` so the catch block can reach it. The error parameter is `string?` because `signed.ErrorMessage` may be null. Nothing else needs to change in this file. A test should check that a failed sign and a thrown exception both still yield a row marked unsuccessful, carrying the right message, with null paths and the expected file names.